The property-scanning loops that gather BaseCmd commands for a monitor model hold the properties in a temporary array and use a loop variable named `_Pinfo`. Both are clutter. The loops should read cleaner, and the command lists they build must stay exactly the same.

The method walks `this.GetType().GetProperties()`, stores the result in `_propertyInfos`, and iterates with `_Pinfo`. It skips any property whose runtime value is not exactly `BaseCmd`. The remaining ones are added if `GlobalSettingComands.GetCommandsList` contains their `CmdType`. The array is used only once, so I want to iterate the call directly and rename the loop variable to `prop`. That reads better and matches a plain local-naming style. I am deliberately not changing the exact-type comparison. The comment says subclasses are skipped, and changing that would alter which commands get sent. `GetValue(this)` also still dereferences without a null check, and I leave that as it is.

The same pattern sits in the gaming-item collectors in another file, including the `GAMETIMERSETTINGSELECTION` name filter. I rename those consistently so the loops stay uniform. A test only needs to confirm that the collected command list for a given model is unchanged.